The row loaders for the custom winnings list and the winnings-by-multiplicator list are named `bu` and `bv`. These names say nothing about which list each one serves or which remove command it wires up. Give them descriptive names so the views are readable and maintainable.

Two subclasses of WinningRowLoader exist, `bu` and `bv`. Each overrides only RemoveCommandName: `bu` returns "RemoveCustomWinningCommand" and `bv` returns "RemoveWinningByMultiplicatorCommand". In this view, `bu` is created for the items view bound to "CustomWinnings", and `bv` for the one bound to "WinningByMultiplicator". Both are given the same _scope0/_scope1 values. The names are opaque, and it is unclear why they were chosen. Anyone reading the view has to jump to the class definitions to tell them apart.

I'll rename them to CustomWinningRowLoader and WinningByMultiplicatorRowLoader, matching the bound collection and the remove command of each. I'll keep the classes separate rather than collapsing them into one class with a settable command name, because that would change behaviour, not just naming. The rename has to be applied both to the class declarations and to the two instantiations here. Other references, such as XAML or other views, still need a search. There is no logic change to test. A build, plus checking that each remove button still fires its own command, is enough.